When the monitoring server reports an object as REMOVED, the local database does not end up clean. A known object should be deleted locally, and an unknown one should not be stored at all. Otherwise removed objects linger or reappear, and the local copy drifts from the server.

In ObjectReceived, the deletion branch raises ObjectDeletingEvent and then calls RemoveObject(obj.IDObject). I want it to use the idobject value already in the method, as the rest of the method does. Every other case falls into the plain else, which calls obj.WriteObject(ldb, idserver). So a REMOVED object that does not reach the deletion branch, for example one that is not in the local database, is probably written into it as a fresh row. I am narrowing that else to skip objects whose status is ObjectStatus.REMOVED. This is simpler than teaching WriteObject about statuses, and it keeps the write path unaware of them.

Two nearby problems also need fixing. The object read casts ConditionTime straight to DateTime, so a DBNull throws and is swallowed by the catch; I will guard it so the fields after it, such as Condition, still get read. The child-link count query refers to [Object].[IDObject], a table that is not in its FROM clause, so I will put the row's IDObject into it instead.

The test should set Monitoring.ldb and send REMOVED for the existing object 42 and for the unknown 43. It then asserts the Object table is empty.